The forum UI tests can no longer open forum screens from the main window. The plug-in's menu now shows the caption "Forum" and not the assembly name, and its entries may not be in object-ID order. The helper should locate the menu and the entry by their visible captions, so tests keep working.

Right now `Show` finds the top-level menu item whose text is "PI.GM.612.Forum.WinForms". It then clicks the drop-down entry at index `ObjectID - BL.Dictionary.Objects.UI.ForumElement`. The menu is now labelled "Forum", so `First` finds no match and throws. The index lookup is also fragile, because it assumes the drop-down order matches the object ID order. A separator or a reordered entry would make it click the wrong screen without any error.

I'll match the top item on "Forum". For the entry, I'll keep the same ID offset but use it to pick an expected caption from a static array ("Elementy forum", "Struktura forum", "Przenoszenie tematów", "Szybka moderacja postów", "Zakazane słowa"), then find the drop-down item with that text. Casting to `ToolStripItem` rather than `ToolStripMenuItem` keeps separators from breaking the cast. The array order has to match the object IDs starting at `ForumElement`, so that mapping still needs a check against the dictionary. An ID outside the range will throw on the array index, which is an acceptable failure in a test. Each existing test that calls `Show` will then confirm that the right screen opens.